Saved models only load reliably on machines whose number format uses a dot as the decimal separator. On systems set to a locale such as German or French, the diffuse colour and the mesh and snap vertex lists are written with commas inside the numbers. Commas are also the field separator, so the saved values get split in the wrong places. The same files also fail to read back, or read back as wrong numbers, when opened on a machine with a different locale. Model files should save and load the same way whatever the user's regional settings are.

Several XML-facing properties turn floats into text by hand. `StrDiffuse` joins `diffuseColor.R`, `G`, `B` and `A` with commas. The mesh vertex string and the snap vertex string join each vertex's X, Y and Z with commas and then join the vertices with "/". On the way back in, each setter splits on ',' and calls `float.Parse` on the pieces. Every `ToString` and every `float.Parse` here uses no format provider, so both follow the current thread culture.

That is the cause. Under a culture whose decimal separator is a comma, 0.5 becomes "0,5". A colour then produces far more than four comma-separated fields. The setter takes `vn[0]` through `vn[3]`, which are really fragments of the integer and fractional parts. A vertex string breaks the same way, so X, Y and Z get garbage or the parse throws. Even a file written on a dot-culture machine fails on a comma-culture machine, because `float.Parse("0.5")` does not read that string as one half there. The data format is only well-defined if both directions use one fixed culture.

I will pass `CultureInfo.InvariantCulture` to every `ToString` and `float.Parse` in these properties. One alternative is to change the field separator to something like ';'. That would fix the splitting but not the parsing, and files from different locales would still disagree. It would also change the on-disk format that existing dot-culture files already follow. Another option is to force the thread culture at startup. That would also change how numbers are shown in the UI, and it depends on every entry point remembering to do it. Fixing the provider at the point of serialization keeps the current format exactly. Files already written on dot-culture machines keep loading unchanged. Files written under a comma culture are ambiguous and cannot be recovered by this fix; they will probably still load wrongly or throw.

The comment about `float.Parse` throwing on a bad component, unlike the FaceInfo reader, stays true. That FaceInfo reader, and any other place in the project that formats or parses numbers for the XML, still needs a look for the same culture dependence. Otherwise one part of the file would round-trip and another would not.

While here, I also want the `_2xStandard` constructor to assign `StandardType` before `Text` and `Size`. The order of these assignments would matter if the `Text` or `Size` setters read `StandardType`, for example to adjust geometry for the standard kind. I should check those setters to confirm, but setting the type first costs nothing and avoids them seeing a default value.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then round-trip a colour with fractional components and a few vertices through `StrDiffuse` and the vertex string properties. It should assert that the produced strings use '.' and have exactly four colour fields and three fields per vertex, and that the values read back match. A second case should parse a dot-formatted string under that same culture and get the expected numbers. It is also worth repeating the round trip under en-US, to show that the output is identical across cultures.